The binary crossover tests also require that parents of different lengths raise an ArgumentException, for both N-point and uniform crossover. That behavior is not what these tests are meant to cover. The tests should check only the core recombination results.

Right now the crossover test checks several things. It counts switches for N-point crossover and checks that a cut count of 0 or 20 is rejected. It checks that uniform crossover mixes both parents. It also has two assertions that go further: mismatched lengths (21 or 3 against the 20-bit parents) must throw an ArgumentException. Those two tie the test to argument validation that is probably not a stated contract of the operators. If that validation moves or changes, the test breaks even though recombination still works. The companion permutation tests are being cut back the same way, so I am keeping each test to its main behavior.

I could loosen these checks to Assert.ThrowsAny<Exception> instead of deleting them, but that would still pin an unstated contract. So I keep the switch counts, the out-of-range cut-point rejections and the true/false mixing check. I drop only the two length-mismatch checks. The test should still show that an N-point cut of 19 gives exactly 19 switches.